The policy form does not build cleanly because the short name ContractDictionary is ambiguous or resolves to the wrong type. The form also keeps a using directive for the InsurancePolicy module that it probably does not need. Related forms have the same problem with names such as Customer, Contract, Company, Settings, Currencies and Calendar. Every place that handles the policy's additional contracts should clearly use the data-layer dictionary type, and unneeded imports should go, so the project compiles without ambiguity. Loading, listing and saving a policy's additional contracts must behave exactly as they do now.

The form keeps a list of additional contracts in subcontractlist. AddContractListDelegate and AddContractList are both typed as List<ContractDictionary>. When an existing policy loads, each sub-contract is looked up with ContractDictionary.Find on its ContractDictionaryId and added to that list. AddContractList joins the entries' names into a comma-separated string. On save, the form walks the list and builds a new WeldeLio.Data.Contract from each entry's Id. Every one of these references uses the bare name ContractDictionary and relies on the using directives to resolve it.

That reliance is the problem. The file imports both WeldeLio.Data and several AppModules namespaces, including AppModules.Customer.Policies.InsurancePolicy. The short name is probably ambiguous because some other imported namespace now has a type with the same name. The other forms point the same way: Customer, Contract, Company, Settings and Currencies are all being qualified with Data. There is also an alias for Calendar, which suggests a general clash between data-layer names and names from UI or module namespaces. I still need to check exactly which namespace brings in the rival ContractDictionary.

I could add a using alias, as one sibling form does for Calendar. Here I would rather write Data.ContractDictionary at each use. The class sits in namespace WeldeLio, so Data resolves to WeldeLio.Data, and the file already writes WeldeLio.Data.Contract and WeldeLio.Data.Company in full. I will also drop the InsurancePolicy using. It appears to be unneeded here, and removing it takes away one possible source of the clash. I need to confirm that nothing else in the file depends on that namespace. The delegate signature changes only in its spelling, not in its type, so callers that pass a List of the data type keep working. Any caller that builds the list through the ambiguous short name needs the same qualification.

The change affects names only, so the main check is that the solution compiles with no ambiguous-reference errors. Behaviour should also stay the same. A test should load a policy with several sub-contracts and check that the comma-separated names are filled in. It should call AddContractList with a fresh list and check that it replaces the old one. On save, it should check that each dictionary entry produces a Contract carrying that entry's Id.